On the contact details page, two tab problems need fixing. First, after someone grants or revokes access rights on a contact person, the page jumps back to its first visible tab. The user loses the contact-person tab they were working in and has to click back to see the change. Second, if the user clicks a tab while another tab's data is still loading, the slow load later adds its cards to the tab now shown. Access-rights changes should leave the user on the contact-person tab. Each tab should only ever show its own cards.

Today ToegangsRechtedUpdated refetches the contact-person cache through LoadContactpersonen and then calls LoadFirstTab. That method picks the first visible tab in priority order. So after a checkbox change the user usually lands on the LORVIREX contacts tab, even though the card that changed sits on the contact-person tab. The three Construct methods (ConstructContacts, ConstructContactsLORVIREX, ConstructExternalContacts) share one pattern. Each clears Contacts, sets the page title, awaits a fetch if its cache is empty, and then appends cards. If a second tab is clicked during that await, the second build clears and fills Contacts. Then the first build resumes and appends its own cards to the same list, so two tabs' cards end up mixed.

The fix I want is a build counter on the component. Each Construct method increments it and remembers its value. After its fetch, it returns early if the counter has moved on. I could cancel the HTTP call instead, but the loaders don't take a cancellation token and the fetch still fills a useful cache, so discarding only the card construction is simpler. For the access-rights path I read the counter before the refetch. I rebuild the contact-person tab with ConstructContactsLORVIREX only if no tab build started in the meantime. That way a click made during the refetch still wins. A build that finds its cache already filled never awaits, so it needs no check.

One edge case is LoadFirstTab when no tab is visible. Nothing ever clears IsBusy on that path, so I set IsBusy = false in a final else branch. I'll also confirm that a stale build returning early doesn't leave IsBusy stuck. That depends on how each tab handler resets it, which still needs a look. Separately, the checkbox id and its label's for attribute are both the fixed string "IsVertrouwensPersoon", so they collide across cards. Making them unique per contact by adding item.Insz keeps each label bound to its own box.

Tests should pin down two things. The first is that after granting a right, the contact-person tab stays shown: the checkbox for Marc Peeters is checked and enabled, and the LORVIREX name Smets is absent. The second is the race itself. I'll hold the /contactpersonen response open with a pipe, click the contact-person tab and then the LORVIREX tab, and only then release the response. Smets must remain and Marc Peeters must not appear.